The map editor tests cover creating, copying and renaming custom maps, but nothing checks that a custom map can actually be played. I want an end-to-end test where a validated custom map is picked in the quick battle setup and the battle starts on it. The test should confirm that the battle loads that exact map and that every character begins on the squares the map marks as team spawns. Without it, a regression between the editor and battle setup could ship unnoticed, even though the editor tests still pass.

The existing tests in this class drive a SceneMapEditor through a `Press` helper. The helper queues one frame per key, with only that key down. I want to drive SceneBattleSetupHost the same way, so the helper's parameter has to be widened from SceneMapEditor to SceneBase. Nothing in the body is editor-specific, so the existing callers are unaffected.

For setup, I build an 8×8 map with NewMapData and give it a distinctive id, 910, so the assertion can't be satisfied by accident. I mark it validated because the picker lists validated maps only. I paint row 0 as TeamId 0 and row 7 as TeamId 1, then add the map to `game.db.customMaps`. The setup scene shows a help page on the first visit, so I turn off `gameOptions.displaySetupHelp` to keep the key sequence deterministic. I open the scene over whatever is on top with GameMode.Quick and a Room hosted by the player, then wait until it is active. Walking the party phase by keys would be brittle, so I assign two of the player's parties straight into `partySlots[0]` and `[1]`. That gives two alliances to match the two spawn rows.

Next I move Down and Enter into the map phase and reach the private `mapSelectWindow` by reflection. The list pages six at a time, and I can't predict where map 910 falls among any built-in or leftover custom maps. So I call NextPage until the window's `maps` list contains the map, then set the cursor to its index. This is more robust than counting key presses. After that, Enter confirms the map and three Downs plus Enter reach Start. That sequence is my reading of the menu layout, and it still needs checking against the scene. If the map never appears, the loop spins forever. That is acceptable only because validated maps are listed, but it is worth keeping in mind.

The test should pin down two things. The battle's private `map` field must have Id 910. Every entry in `characters` must have a MapPositionPoint.Y of 0 or 7, which proves spawns come from the painted tiles rather than some default placement. Cleanup removes the map from customMaps and calls ReturnToMainMenu, mirroring the other tests, so later tests don't see the extra map.